The MSConvert wrapper in the Proteowizard data provider always reports every input file as converted and never reports a failure, whatever msconvert prints. A file that msconvert fails on is handed downstream as if it had been converted. The wrapper should report, for each input file, whether it converted or failed, based on the errors the tool printed.

The location of msconvert.exe is also fixed to "External Libraries" beside the assembly. It should be configurable through a setting.

Right now the engine builds a `MSConvertProgressTracker` for the input files and runs the tool. It then ignores the outcome: `SuccessFiles` is the whole input list and `FailedFiles` is a new empty list. I'll assume the tracker already records in its `FailedFiles` collection the files for which the tool printed an error; its output and error handlers see every line. The engine only needs to read that collection. The try block clears the tracker on both success and failure, so I'll capture a reference to `FailedFiles` right after creating the tracker, before the try. Then I'll build `SuccessFiles` from the inputs that are not in it and copy it into the output's `FailedFiles`.

I'm not yet sure whether clearing the tracker empties that same collection. If it does, the captured reference would be empty by the time I build the output. That needs a look, and it may be safer to copy the collection before the clear runs.

For the executable, `Execute` will combine the assembly folder with `Properties.Settings.Default.MSConvertPath`. The default value for that setting, probably "External Libraries\msconvert.exe", has to be added to the settings file. The working directory stays the assembly folder.

A test should run a conversion in which one file produces an error line. It should check that this file appears only in `FailedFiles`, that the other files appear in `SuccessFiles`, and that input order is kept.